Clicking the "download PDF" button on a document that has no image but does have an attached file opens that file directly. Afterwards the tools button stays stuck in its busy state. It should show busy only while a real download is in progress, and return to normal otherwise.

In btnBaixarPDF_Click I raise ToolsButtonBusyEvent as the very first step. Then, when ViewModel.Documento.ST_POSSUI_IMAGEM is false and GetDocumentLoaded().PossuiArquivo is true, I call AbrirArquivo() and return early. On that path BaixarPDFCmd never executes. The command's completion is probably what raises the matching not-busy signal, so nothing ever clears the busy state. That is the stuck button.

The simplest fix is to raise the busy event after the early-return branch, right before BaixarPDFCmd.Execute(null). Busy and not-busy then always come as a pair. I could instead raise a not-busy event inside the AbrirArquivo branch, but showing busy and then immediately clearing it for a synchronous file open adds nothing. I should still check whether AbrirArquivo itself does anything slow that deserves a busy indicator. A test should confirm that the open-file path never raises ToolsButtonBusyEvent, and that the download path still raises it before the command executes.